The NokiaPath helper exposes the pieces of a device path under names that say nothing: dm, Z, AB, BB, CB and a boolean I. Every caller in the file-system code (make directory, rename, copy/move, folder delete, attribute queries, sync) has to remember that AB is the file name, dm the containing folder, and so on. That makes calls into DYJ easy to get wrong and hard to review. Give these members descriptive names that say what each part of the path is, with no change in behaviour, and update every caller.

NokiaPath splits a backslash-separated path into parts. The constructor comment spells out the meaning of each field. For "C:\Data\a.txt", AB is "a.txt" and dm is "C:\Data\". Z is "C:\Data", BB is "Data" and CB is "C:\". The property I returns true when AB is empty, which happens when the path ends in a backslash and so names a folder. FullPath joins dm and AB through NDK.I. The logic is sound. The problem is that nothing at a call site says which piece is being passed. In the rename call, DYJ.AB(ph, oFile.AB, nFile.AB, oFile.dm), the field AB is spelled the same as the DYJ method, which is confusing to read.

I am choosing names that match the constructor comment. AB becomes File and dm becomes Folder. Z becomes FolderWithoutBackslash, BB becomes Foldername and CB becomes FolderPath. I becomes IsFolder. I considered keeping the fields and adding readable properties that forward to them, but that leaves two names for every value and the short ones would stay in use. A plain rename is smaller and leaves one way to refer to each part. Turning the fields into properties or changing how they are computed is outside this task. I keep the parsing exactly as it is.

Because this is only a rename, the edge cases stay as they are and I must not change them by accident. A path with no backslash still makes LastIndexOf return -1, so the Substring for FolderWithoutBackslash still throws, and the existing comment says so. IsFolder still depends only on File being empty. For a folder path like "C:\Data\", File is empty and Folder is the whole path. FolderWithoutBackslash drops the trailing slash, so Foldername is "Data" and FolderPath is "C:\". The folder-removal calls rely on those two values. In the folder branch of the info query, DYJ.I still gets qFile.Folder as before. I will keep each argument order exactly as it is now.

Every caller has to change with it. In this file that means the make-directory call, rename, copy and move, and the three folder-removal paths guarded by the folder check. It also covers both branches of the attribute query, the file-only query under the negated check, MK, and the sync copy that calls DYJ.Z with from and to. There is also a caller in the DeviceSymbian namespace that passes eb.dm to DYJ.I. It becomes eb.Folder. After that I should search the whole solution for any other use of the old member names. A one-letter name like I or Z is hard to search for, so the compiler is the more reliable check: every missed use will fail to build.

Comments that mention the old names need updating too. These include the constructor comment and the IsFolder comment about a trailing backslash. Otherwise they will describe fields that no longer exist.

A test should pin down the parsing, since that is what the new names now promise. For "C:\Data\a.txt", check that File, Folder, FolderWithoutBackslash, Foldername and FolderPath match the comment, that IsFolder is false, and that FullPath gives back the input. For "C:\Data\", IsFolder should be true and Foldername and FolderPath should be "Data" and "C:\". A path without a backslash should still throw. Behaviour against the device should not change at all.